Two helpers share confusing names. StdString_SetCapacity actually behaves like std::string::reserve, while Int128Vector_Reserve means "make room for N more elements", not "reserve to a capacity". Rename both so each name matches its behaviour, and keep the tests resolving the renamed string method.

Right now StdString_SetCapacity takes a new capacity and acts only when that capacity still holds the current size and differs from the capacity stored at +20. It calls StdString_Grow, then restores the size and rewrites the terminating zero. That is reserve semantics, so I rename it StdString_Reserve. The catch is that Int128Vector_Reserve already exists with a different meaning. It takes a count of extra elements and reallocates only when size + _Count passes the capacity. Two "Reserve" helpers with opposite argument meanings would mislead, so I rename the vector one to Int128Vector_ReserveAdditional.

Every caller has to follow. That means the append path (both branches), the resize path, and the doc comment on Int128Vector_Append. Behaviour does not change.

The string test looks the method up by name through P(...) with a string literal. It needs "StdString_Reserve" there, or the reflection lookup will probably fail at runtime rather than at compile time. I keep the local variable name as it is to limit churn. The test should still pin down that the lookup resolves and that reserving keeps the contents and size intact. Any other reflection-based references to the old names still need a search.